When the game starts Chord networking for a friends match, it does not join friends over Chord. It opens a plain socket connection, and nothing on the device looks for hosts on the channel. As a result, friends on the same Chord channel cannot see a friends match that someone is hosting. A friend's device should list the host of such a match once both devices are on the channel.

Today StartChordNetworking stops any existing connection, sets m_conectionType to Chord, and then builds a SocketNetworkConnection. The connection type says Chord but the transport is a socket, so hosts on a Chord channel are never announced to or discovered by friends. I'll build a ChordNetworkConnection in its place. A host finder also needs to exist on the channel, but only after the connection has actually joined it. So I'll subscribe to EventServerInitialized and create a ChordHostFinder in that handler. StartHost raises the same event again, so the handler has to guard with a null check. Otherwise it would create a second finder. The cast to ChordNetworkConnection is sound only because this path creates that type. The finder has to be driven each frame, so the update loop ticks it after the early return for a null Connection.

Teardown matters too. StopConnection must DeInit the finder and null it before disconnecting, and it must unsubscribe the handler. Otherwise a restart would keep a stale finder or run the handler twice. A test should set up a friend's ChordNetworkConnection with its own finder, host a friends match through StartChordNetworking and CreateLobby, and check that the friend's PollHostInfo returns the host. It also needs to end the match cleanly.